When the conveyor line reports a task error (for example state 3 with an error code and message), the task's exception marking and the location update are lost unless the caller happens to own and commit the transaction. The failed task should end up in exception status, with the error code and message recorded, and the location state should persist, the same way the success path persists its work.

In the conveyor exception branch, the method calls ExceptionHandle2 and updates the location through uow. It logs the outcome of the "转继常任务" result, then returns STDIssueConveyorTask(). It never calls uow.Commit(). The success path further down commits whenever the update succeeds, even when the uow came from the caller. So the error branch is the odd one out. Its writes only stick if an outer transaction commits them. When the uow is created locally, they are simply dropped. I'll call uow.Commit() right before re-triggering STDIssueConveyorTask, matching the success path's behaviour. I won't try to make the commit depend on who owns the uow, because the success branch already commits either way. I'll also update the comment at the success-path commit so it no longer says that is the only commit. A failed update there still falls through without committing, and that stays as it is.

The test should send a STDConveyorTaskStatus with state 3, errorCode "7" and errorMsg "jam". It should assert that LogisticsStatus becomes 60 and that Udf03 contains "异常代码：7，异常信息：jam". It should also check that the storage location's TakeUpType is persisted as 2.